The app doesn't build. Several places that post a job's final status line to `Jobs.Report` pass the "this is the last update" flag under a name that `Report` doesn't have. The duplicate tool, backup wizard and add-content dialog each use their own spelling, and only the library scan and watcher match. I want one clear name for that flag, used the same way everywhere. A job's closing message must always get through the rate limit and reach the user.

`JobService.Report(status, fraction, force)` sets `Status` and `Progress`, then calls `Notify(force)`. Progress updates are rate-limited, and `force` skips the limit. The duplicate tool calls it with `Complete: true` for saving, deleting, the duplicate check and the similar-photo search. The backup wizard uses `Completed: true`, and the add-content dialog uses `finished: true`. None of these names is a parameter of `Report`, so those calls fail to compile. `LibraryScanJob` and `LibraryWatcher` pass `force: true` and do compile. All of these call sites do the same thing: they send the final message when the job ends.

I could just change every caller to `force`. But "force" names the mechanism, and every caller is actually saying "this is the end". That is why three different callers reached for words like complete or finished. So I'll rename the parameter to `done` and note in the doc comment that the last word bypasses the rate limit. Then I'll switch every caller, including the two that use `force`, to `done: true`.

Calls that pass the flag by position are unaffected. I still need to search the whole solution for any other named `force:`, `Complete:`, `Completed:` or `finished:` uses of `Report`. While I'm in these files I'll drop the unused usings. A test should check two things: a final report sent right after a throttled one still shows its status, and `done` bypasses the limit just as `force` did.